When words are merged into a phrase, the phrase's box can fail to cover every word in it. If the next word sits higher, or extends less far down or right, than the phrase so far, part of a word falls outside the box. Phrase boxes should cover all their words.

Right now, when a right-hand neighbour joins the phrase, the new box starts at the phrase's top-left corner (rectangleToLookFrom.X, Y) and ends at the neighbour's bottom-right corner (newRectangle.Right, Bottom). That only works when the neighbour is at or below the phrase's top edge and reaches at least as far down and right. Take "Total" at (0,10,60,20) and "due" at (70,5,36,20). The merged box keeps Y=10, so the top five pixels of "due" are cut off. Because "due" ends at 25 while "Total" ends at 30, the phrase's own bottom is lost too. The same rule could shrink the box on later merges as well, because rectangleToLookFrom is reassigned to the result each time.

I could adjust each edge with Math.Min and Math.Max, but Rectangle.Union already computes the smallest rectangle that contains both, so I'll use it. A test should pin down the higher-neighbour case: the expected area is (0,5,106,25).